The public folder dashboard's general tab is supposed to show the folder's editable properties pane, but the edit actions behind that pane do not go by the name the view and the other callers expect. Posting the folder's name and mail-enabled flag to the advanced-properties edit does not reach the controller today, so the folder cannot be renamed from its dashboard. It should work and be saved.

Today the public folder controller exposes the edit pane as EditPublicFolderGeneralProperties, with a GET that returns the stored ExchangePublicFolderModel (or a blank one carrying the publicFolderId) as a partial, and a POST that loads the stored folder and refuses when it is missing or PFName is blank. The dashboard and the new tests ask for EditPublicFolderAdvancedProperties instead, so those requests probably find no action. I rename both the GET and the POST overloads rather than add an alias next to the old name. An alias would leave two routes for the same pane, and the general tab is meant to load this one pane. The bodies stay as they are. The old name probably still needs a search across views, scripts and any tab configuration, and a matching partial view file may need to follow the new name, since PartialView() resolves by action name. I also update the dashboard's summary so it says which action fills its pane.

The test should post PublicFolderId 1 with PFName "Sales Records" and IsMailEnabled true to ExchangePublicFolder/EditPublicFolderAdvancedProperties, then check that the dashboard shows the new name. The existing refusal path for a blank PFName or an unknown folder should stay as it is.